When a corner arc can't be built, the looped corner output leaves a gap between the incoming point and the start of the overshoot line. Separately, closing the loop ignores the tolerance the command was given and uses the active document's model tolerance. Looped outlines should be continuous and closed at the requested tolerance.

In the fallback branch taken when `arc.IsValid` is false, the code appends a `LineCurve` from `extPQ` to `extQR` and then calls `AppendLineIfLong` from `extQR` to `Q`. Nothing joins `P` to `extPQ`, so the polycurve jumps, and the later `MakeClosed` call can hide or mangle that gap. The fix is to add `AppendLineIfLong(loopedCurve, P, extPQ)` at the start of that branch. I use the existing helper rather than a plain `Append` so that a zero-length or tiny segment is skipped when `P` and `extPQ` coincide, the same way the exit leg is handled.

`MakeClosed` currently reads `RhinoDoc.ActiveDoc.ModelAbsoluteTolerance`. I switch it to the local `tol` so one tolerance drives the whole routine. The comment there still says "model tolerance", which may need a look. Tests should cover a degenerate corner (invalid arc) and check that the result is contiguous from `P` through `Q`, and that closure follows the supplied tolerance.